The certificate-storing helper `StoreCertWithKey` takes its file path argument as a capitalised `Path`, which clashes with `System.IO.Path`, breaks the usual C# camelCase convention for parameters, and forces an awkward fully qualified call. Rename it to follow convention, with no change in behaviour.

`StoreCertWithKey` names its path parameter `Path`, which shadows the `System.IO.Path` type inside the method body. That is why the directory creation has to write `System.IO.Path.GetDirectoryName(Path)` in full: a bare `Path.GetDirectoryName` would bind to the string parameter and not compile. The method creates the directory, then opens a `StreamWriter` on the same path and writes PEM output through a `PemWriter`. I want the parameter renamed to `path`, in line with the other parameters (`cert`, `keyPair`), with the XML doc `param` name updated to match.

The method is private and static, so callers pass the argument positionally and probably do not need to change. I will still check for any named argument `Path:` in this file. I am keeping the fully qualified `System.IO.Path` call to keep the change minimal, even though the shortened form would now work. Nothing new needs a test. Existing tests that store a cert and read it back should still pass, confirming the PEM file lands at the given path.